Saving avatar choices does not last. When the player picks a face, hair, hair colour, skin, hand and gender and then saves, only the gender is applied. It is written straight onto the active player's avatar asset for the session. The looks are never stored on the device. The chosen hand has no effect on the avatar handedness kept in the options, and the hand shown as current can disagree with that handedness setting. Saved looks should persist on the device. The hand should stay in step with the handedness option both ways, and gender should go through the options too, so everything listening for those settings reacts.

Today AvatarLogic reads every current option except gender, hand included, from PlayerPrefs under "avatar.<part>", falling back to the first option. Nothing writes those keys when the player saves. AvatarSaveCommand validates the data, sets MobileAvatarAssetId from the gender, and reloads the avatar directly. Two problems follow. The looks are lost, and hand is a separate per-device choice that ignores the avatar handedness OptionsLogic already keeps. So the customisation screen and the options screen can disagree about which hand the player uses.

I'll make handedness the single source of truth for the hand. CurrentHandOption will index into the Hand options using OptionsLogic.GetAvatartHandednessLeft(): the first option is right, the second is left. I won't also write an "avatar.Hand" pref. A second copy would just drift out of step again. For the same reason, gender already follows the avatar asset and won't get a pref. I'll add a StoreAvatarData method that writes only face, hair, hair colour and skin under the existing key prefix, using each option's name, because that is what CurrentOption reads back.

In the save command, after validation and storing, I'll call OptionsLogic.SetAvatarHandedness with whether the chosen hand equals the second Hand option. I'll also call SetAvatarMale with whether the gender equals the first Gender option. That lets OptionsLogic's listeners switch gear and reload the avatar, instead of the command poking AvatarManager itself. There are some edge cases. Indexing [1] assumes the config offers at least two hand options, so the config ordering has to hold. ValidateAvatarData runs first, so the comparisons are made against valid values. The comparisons use ==, so I should check that validation hands back the same option instances that GetOptions returns.

Tests should pin four things. Saving persists the four looks, so the current options read them back. Saving a left hand flips the handedness option and CurrentHandOption follows it. Changing handedness from the options screen changes CurrentHandOption. Saving gender updates the avatar asset through OptionsLogic.